The typed animation helpers for single-axis scale, position and size (ScaleX/ScaleY, PositionX/PositionY, Width/Height, in both "to" and "by" forms) pass their value through an explicit float cast before building the custom animatable value. The picker list does the same when it remembers its last width and height. These casts look like leftovers from a time when the types did not line up. They add noise and suggest a narrowing that should not exist. The value should pass through as it is, with animation behaviour unchanged.

Each single-axis helper in TypedAnimationExtensions has the same shape. It takes a destinationValue or relativeValue, builds a value with AnimatablePropertyValue.CreateCustomValue using a DaliPropertyName such as ScaleX, PositionY or Width, and hands that to AnimateTo or AnimateBy on target.TypedAnimation along with delay, duration and alpha. Then it returns target.TypedAnimation. The only odd part is the explicit (float) cast on the value right before CreateCustomValue. In PickerListBase the same pattern appears where _lastWidth and _lastHeight are taken from Width and Height.

The casts only make sense if the source value were some wider or different numeric type than what the property expects. As the code is meant to work, these helpers and the view's Width and Height deal in float, so the cast does nothing. That is probably true today, or it becomes true with the related type changes going in alongside this one, and I still need to check both. A redundant cast is harmful in a quiet way. If someone later widens a parameter to double, the cast hides the mismatch and narrows silently where the compiler would otherwise complain. Without it, any real type mismatch becomes a compile error at the call into CreateCustomValue or at the field assignment. That is where I want to find out.

I could keep the casts and call them harmless, or add a comment explaining them, but neither tells a reader anything true. I could also change CreateCustomValue to take a wider type and convert inside. That would move the narrowing into a shared place and affect every caller, which is more than this cleanup needs. Simply passing the value through keeps each helper a thin forwarding call. It also leaves the overload choice on CreateCustomValue to the actual argument type. I need to confirm an overload exists for that type, so that overload resolution does not pick something unexpected such as a boxed or object-typed path.

There are edge cases to think about even though behaviour should not change. The "by" helpers rely on the value being added to the current single component, for example a view at x 100 with relativeValue -20 ending at x 80. That only holds if the custom value keeps the float type the property uses, so the overload check above matters most there. Negative relative values for Width and Height shrink the view. With no cast involved, nothing about sign or magnitude should change. Delay and duration stay int, and alpha stays an optional AlphaFunction.

Beyond these twelve helpers and the picker's width and height snapshot, I should search for other (float) casts on the same kind of values. The other files changing alongside this one probably contain more of them. I should make sure the parameter declarations of the helpers match the float the comments and property names imply. X and Y in PickerListBase are already assigned plain 0, so they need nothing.

A test should pin down that each helper still animates only its own component. ScaleX leaves the Y scale alone, PositionX leaves Y alone, and Width leaves Height alone. It should also check the resulting values after the animation finishes for both forms. For example, an AnimateBy on Width with 20 from 100 should end at 120, and a PositionX by -20 from 100 should end at 80. For the picker, a resize should still record the current Width and Height into the last-size fields, so its early-return check keeps behaving the same.